Clearing unlocked lessons for a term, a set of weeks and a set of teaching classes builds its SQL by pasting the week numbers and class IDs straight into the query text, with only the term ID passed as a parameter. Class IDs therefore depend on string quoting to come out right. Every value in this lookup should be passed as a bound parameter, with the same rows selected and cleared as today. The class comment should also say why queued batch statements still use quoted text.

Today `ClearAllUnLockSchool` selects IDs from PK_SCHEDULE_RESULTS_CLIENT where the term matches, `IFNULL(LOCK_TYPE,1)<>2`, and WEEK and PK_TEACH_CLASS_ID fall in two IN lists. It binds `@termId` but builds the lists with `string.Join` over `weeks` and `DataHelper.ConcatListSQLData(adminDomain)`. That leaves the class IDs relying on whatever quoting that helper does. A value with an apostrophe, or anything the helper does not expect, changes the statement's text rather than being treated as data. The IDs it finds then go to `GlobalModule.DeleteCourseByLits`.

I am building one `SQLiteParameter` list: `@termId` first, then `@w0..` for the weeks and `@tc0..` for the class IDs. The IN lists are made from those parameter names by slicing the list with `Skip(1).Take(weeks.Count)` for the weeks and `Skip(1 + weeks.Count)` for the classes, and the whole array goes to `ExecuteDataTable`. Reusing `ConcatListSQLData` is the pattern the file already suggests, but it keeps values in the text. The queued path is different. `GlobalModule.BatchExcuteSql` takes SQL text only, so queued values still have to be quoted by `Q`, and I am noting that split in the class summary so nobody "fixes" one path to match the other. `RemovePkRecord` elsewhere gets the same treatment for its ID list.

A test should cover several weeks and several class IDs, including one that contains an apostrophe. It should confirm that rows with LOCK_TYPE 2 are not returned, that rows with NULL LOCK_TYPE are, and that each placeholder lines up with the right value, so weeks and class IDs are not swapped by the slicing.